The command-line host that drives the game like a player can call methods, click UI, type text, press keys, wait, show objects and quit. It has no way to touch the world itself: no tap on a 3D object, no finger drag, and no two-finger twist or pinch. Because of this, the camera controls and world taps a player uses on a phone cannot be scripted or tested. The host should accept tap (at a screen point or on an object by its path), drag, twist and pinch commands. These should play out over frames the way real fingers would.

Today the runner's command switch covers call, click, type, key, wait, show and quit. Click works through the UI, but nothing puts a finger on the screen. The game reads world input through touches and through an "Action" button. The constructor's comment says InputEventManager.OnAction is a tap on the world. The camera is moved by drags and two-finger gestures, so all of that is out of reach of a scripted run. I want four new verbs: tap, drag, twist and pinch. Each feeds the engine a list of finger positions per frame and then runs that many frames. The last frame lifts the fingers.

The engine side probably offers a touch feed taking a list of Vector2 arrays, plus Frames(n). I'll wrap both in one helper so every gesture is described the same way: a frame list where each entry is the fingers down that frame. I repeat the final position once at the end so the lift happens in place and not mid-move. Tap is just two identical frames. Drag interpolates from the start point by (DX, DY) over GestureFrames steps, inclusive of both ends. Twist and pinch share one routine that places two fingers symmetrically around a centre. A callback gives the second finger's offset at fraction f of the gesture. For twist, that is a FingerSpread-long vector rotated counter-clockwise by degrees times f. For pinch, it is a horizontal offset scaled from 1 to the factor. This keeps the frame loop in one place instead of three copies.

Tap should also accept an object path, since scripts will want "tap the door" without hardcoding pixels. I resolve it with the existing FindByPath. I project its collider centre (box, sphere or capsule; otherwise the transform's origin) through Camera.main. I refuse if the point is behind the camera or outside the screen rectangle. A tap that silently lands nowhere would make test failures hard to read. For that reason I also print the resolved point. Projecting the collider's centre rather than the pivot matters for objects whose pivot sits at a corner or on the floor. This needs a main camera, so the scene builder must tag the CameraControllers' mainCamera "MainCamera". I'll also give its CameraMove a null target so it doesn't chase anything during tests.

Argument parsing goes through a small Numbers helper with min and max counts, using the invariant culture like wait does. Tap with exactly two numbers is a point; anything else is treated as a path. Drag needs exactly four numbers. Twist and pinch take one value plus an optional X Y, so two numbers is an error. Without a centre they default to the middle of the screen. Each usage error prints the expected syntax. All four run through Run(...), as click does, so exceptions get reported the same way.

The Action button has to exist for OnAction to fire. So the runner's constructor binds "Action" to "mouse 0", which the engine presumably maps to the first finger on touch. That mirrors the project's input settings, and without it a tap would move nothing.

Tests should pin down several things. A tap on an object in view triggers the world action. A tap on something off screen or behind the camera prints the out-of-view message and sends no touches. Drag moves the camera by the drag direction, and twist and pinch rotate or zoom it in the expected sense. Bad arguments print the usage lines. Tests should also check that the gesture's frame count is what actually runs, and that the fingers lift at the end.